The totals block renderer for invoices (gross, care-facility and net layouts) works, but it is tiring to read and maintain. Every styled cell repeats its style expression as a hand-typed string next to it. These strings can drift out of sync with the real argument. The invoice model type is spelled out fully qualified in all three method signatures. The net layout's row helper carries a name that suggests conditional behaviour, and a comment has to explain that it always adds a row. I want this tidied up with no change at all to the rendered PDFs.

Right now the three compose methods, ComposeBrutto, ComposeBh and ComposeNetto, call Element with two arguments almost everywhere. The first is the style function from TotalsStyles, such as CellStyle, CellStyleEnd or TopLineStyle. The second is a string literal that just repeats that expression, for example "totalsStyles.CellStyle". Nothing in this file reads those strings. They probably only serve as a diagnostic name for the element. The Element overload in use very likely accepts that name as an optional parameter and can capture the argument expression on its own. If so, the literal duplicates what the compiler would supply, and a typo or a later rename would leave a wrong label behind. I'll check the overload's signature before relying on that. Since I'm touching no other file, the single-argument call has to compile against what the project already has.

So the main move is to drop the string argument from every Element call and keep the style function as the only argument. I prefer this over keeping the strings and tidying their spelling. Hand-maintained names are exactly what goes stale. If the library fills in the name from the argument expression, the diagnostic text stays the same as what is written today.

Two smaller readability issues sit in the same file. First, the method signatures spell out Ixletor.Rechnung.InvoiceModels.InvoiceReportModel in full, so I'll add a using for that namespace and write InvoiceReportModel. Second, in ComposeNetto the local function AddConditionalRow always writes a row, and its own comment says so ("Despite the name, this always adds a row"). A rename to AddRow fixes the misleading name. Then the comment only needs to say that the function writes exactly 4 cells: filler, label, rate and amount. There is a local totalLabel there that always holds "Rechnungsbetrag", so I'll inline the literal. I leave the totalLabel in ComposeBrutto and ComposeBh alone, because there it actually depends on IsCreditNote.

What must not move is the cell layout. The care-facility table has 4 columns, and every row has to end with its filler table.Cell(). That includes the BhSurchargeAmount branch, which continues early after adding its own filler. The net table also relies on each AddRow call producing 4 cells, plus the leading empty cell on the total row. I'm only changing arguments and names, not the number or order of cell calls. Still, after the edit I'll count cells per row in each method once, so I don't drop one by accident. The pocket-money row stays conditional on a non-zero absolute value. The credit-note label keeps using the negated TotalAmount.

Nothing else should need to change. The local function is private to ComposeNetto, so the rename doesn't reach any other code. The new using only shortens type references.

For tests, the point to pin down is that output is identical. The best check is a render comparison of representative invoices before and after, if the project has a snapshot or PDF-comparison setup. It should cover the gross layout with several VAT lines, the care-facility layout with a surcharge rate and a non-zero pocket-money amount, a credit note in both gross and care-facility layouts, and the net layout. If there is any way to inspect element names in a debug or layout trace, it would also be worth confirming that the cells still carry the same names as before.